The average truck load, average truck time and average cycle time in the load-cycle statistics come out too low. They are rounded down instead of to the nearest whole number, so an average of 1.67 shows as 1. Operators compare these averages across cycles and trucks, so they need proper rounding to be trustworthy, especially when only a few trucks or subcycles have been counted.

Each average is computed by adding the running value (avgTruckLoadValue, avgTruckTimeValue or avgCycleTimeValue) to the current cycle's TruckLoad, TruckTime or CycleTime, then dividing by _cycleTruckNum or _totalSubcyclesCounter, and passing the result to Mathf.RoundToInt. The sums and counters are probably all ints, since the cycle fields are cast to int when assigned. That makes the division an integer division, which truncates before RoundToInt ever runs, so the rounding does nothing. The fix is to cast the sum to float before dividing. The division then happens in floating point and RoundToInt rounds the real quotient. I'd rather do this than change the field types or the storage of the running values, because the results stay ints and nothing else has to change.

One edge case needs a look. With integer division, a zero counter throws. With a float division it gives infinity or NaN, and RoundToInt then returns a meaningless value instead of failing. So I want to confirm that _cycleTruckNum and _totalSubcyclesCounter are already incremented before these lines. A test should pin down a sum of 5 over a count of 3 giving 2, not 1, for all three averages.